After a player signs in and then logs out from the user info popup, the client may keep a scheduled session renewal alive. Once part of the token's lifetime has passed, it can still ask the account server to refresh the old session, even though nobody is signed in. Logging out should end all renewal for that session, leave no saved account info behind, and raise no errors.

The session's refresh is probably scheduled from the token's expirationSeconds when the quick login succeeds, likely at around half its lifetime. The logout path clears the saved account and returns to the login list, but I still need to check whether it cancels that pending refresh. If it does not, a timer or coroutine wakes up later and posts auth/token with the discarded refresh token. That request would leak a dead session to the server and could even write account_info back into PlayerPrefs. The fix belongs in the account/session code: logging out should drop the pending renewal and forget the tokens. Guarding only inside the refresh callback would leave the timer running, so I prefer cancelling the timer outright. Switching accounts probably shares the same sign-out path, so it should pick up the fix too.

The test signs in with a short expirationSeconds of 4. It goes home, opens the personal tab, answers the RequestUserInfoC request, opens PopupUserInfo and taps btnLogOut. It then checks that the client is back at the login list. After that it waits up to run.Until's limit of 400, sleeping 10 ms between checks, watching for any auth/token request. It asserts that none arrived, that account_info is absent, and that Engine.ExceptionCount stays 0.